The terminology window has an "Import XLS" command, but choosing it does nothing. Terminologists get the terminology as a spreadsheet through the XLS export, correct target terms or add new entries in Excel, and then have no way to bring that work back into the project. They have to retype it by hand. Importing an edited export sheet should update existing terms in place, add the new rows as terms, and keep abbreviations, comments and "not a word" marks. A sheet made for a different language pair should be refused with a clear message.

Right now HandleClickTerminologyImportXLS is an empty body. The export side (ExportXLS with its XLSColumns layout) already exists, so the import only has to read back what the export writes: the culture names in row 4 under the SRC and TGT columns, and then one row per entry from row 5 down to sheet.RowCount. Each row has a GROUP column, source and target texts with their IDs, abbreviations, comments, and a TGTNOWORD flag. The handler should work like the other file commands. It shows an OpenFileDialog filtered to .xlsx and .xls and remembers UserSettings.LastDirectory. It does the reading in a ProgressWorker so that progress is reported and the work can be cancelled. On completion it logs and shows any error, refreshes m_TermEditor's cache, and notifies TerminologyChanged.

Matching rows to existing terms is the heart of this. I could match by text, but then the main thing a terminologist does, fixing a wrong target word, would show up as a new term, and the old one would stay. The export writes each term's ID, so I build a dictionary of MainTerm by ID from termData.Terms. A row whose ID parses and is known updates that term's text through UpdateTerm, and only if the text is non-empty and different. A row without a known ID but with text becomes a new term via AddTerm, typed NotTerm when the target's no-word column holds "x". A row with neither is skipped. I also considered wiping the terminology and rebuilding it from the sheet, but that would throw away IDs, part of speech and everything else the sheet does not carry.

Relations need care. The source and target of one row belong to the same entry, so the source call returns a TermRelation and the target call passes it on to AddTerm. Rows that share a non-empty GROUP value should end up in one entry, so I keep a dictionary from group to relation. A row with an empty group starts an entry of its own. If only one side of a row has text, the relation from the other side still carries through.

Abbreviations and comments are joined with " | " on export, so I split them the same way and add each one as an Abbreviation or Description sub-term. I skip any that already exist with that type and text, so re-importing an unchanged sheet does not duplicate them. I also skip one that equals the term's own text, because the export probably writes the term in place of a missing abbreviation or comment.

A sheet whose row-4 cultures differ from EffSrcCul/EffTgtCul is probably an export of another project. I refuse it with a DataSourceException carrying WindowTerminology.XLSWrongCultureInfos, and that text key needs adding to the language texts. The spreadsheet is closed in a finally block. Cancellation is checked each row and simply stops. Terms already written stay.

The test should export through ExportXLS and edit the file with the spreadsheet library. It changes "motor" in row 5 to "engine" and adds a row with "Pumpe" and "pump", then imports and checks two things. The motor term keeps its identity with the new text, and Pumpe and pump are a new entry related to each other. To call ExportXLS and the import with arguments, the test's reflection call gets generalised into an Invoke helper. The fixture's TBX terms also gain an explicit part-of-speech note.